Calls in VMWExtension and several other view classes pass failures to the exception converter through namespaces that do not agree. Some use `Views.Util.ExceptionUtil`, some use `Views.Utilities.ExceptionUtil`, and the converter probably resolves under neither today, so these files do not build. Every view should reach the one converter at `EvteTo.VimAutomation.Cloud.Views.ExceptionUtil`. Callers must keep getting the client's own exception types from extension operations: external networks, network pools, provider VDCs, VIM server registration, migrations and the rest. The converter's behaviour should not change.

Every operation in the partial class VMWExtension has the same shape. It issues the request in a try block. The catch block rethrows through `EvteTo.VimAutomation.Cloud.Views.Util.ExceptionUtil.ConvertException(ex, this.Client)`. On success, the methods that return a value wrap the response in an SDK type such as VMWExternalNetwork, VMWNetworkPool, NsxTManager, VMWProviderVdc, AdminService, VMWVdcTemplate, RegisterVimServerParams, or a Task for the asynchronous calls. The comments state the contract: all transport and server errors leave through ConvertException, so callers only handle the client's exception types. A rejected migration surfaces as a converted exception and no Task is created.

The trouble is the qualifier. This file and an org view use `Views.Util`. A group view uses `Views.Utilities`. Two spellings for one helper suggest that at least one of them is stale. The converter most likely sits directly in `EvteTo.VimAutomation.Cloud.Views`, the namespace the view classes themselves declare. Before editing, I need to confirm where ExceptionUtil is actually declared and that ConvertException takes an exception and a client. If it lives somewhere else, the right target is that place rather than my guess. The same kind of drift appears with XmlAttributeCollection: the OVF section views are moving from `System.Xml` to a type in the Views namespace. So this is probably part of one alignment across the generated views, not a one-off.

I will keep the fully qualified call rather than adding a using directive or relying on the fact that the class sits in the Views namespace. Every catch block in these files is written fully qualified. Keeping that form means each line changes only in the namespace segment, and no name can collide with anything else called ExceptionUtil that a using might pull in. I also reject leaving a forwarding shim under `Views.Util` or `Views.Utilities`. That would keep two names alive for one helper, and the next generated file would pick one at random again. A namespace alias would have the same problem.

The edit is mechanical but has to be complete. Every catch in VMWExtension changes the same way. That covers methods that return a view, void methods like the delete and update calls, and methods that return a Task, where the comments stress that the Task only reflects acceptance. The try bodies, return statements and comments stay as they are, so success paths and what callers receive do not change. The org and group views need the same change, and so do other files I have not yet opened. I should search the whole project for `Views.Util.ExceptionUtil` and `Views.Utilities.ExceptionUtil` and leave no reference to either. If anything else lived in those namespaces, I need to check whether it moves too, or whether those namespaces become empty and can go.

One edge case is a partial class split across files. Other parts of VMWExtension may still use the old qualifier and need the same fix, or the project will still not build. Another is that ConvertException is passed `this.Client`. That stays the same, so the converter's view of which client failed is unchanged.

For testing, the first check is that the solution compiles with no remaining reference to the old namespaces. Beyond that, I want a test that forces a failing request through one synchronous VMWExtension method and one Task-returning method, such as the migration call. It should assert that the caller sees the client's converted exception type, not the raw transport exception, and that no Task or view object is returned. A similar check on an org or group view's refresh would show that a failed fetch still leaves the view's fields untouched.